When the shape-assignment screen is launched twice before the first one has read its inputs, both screens end up with the second shape. Each launch only keeps its own model. Each launch should hand its activity the shape it was given, so that quick repeated taps or stacked launches do not silently assign the wrong shape.

Right now CreateIntent stores the model in ParameterPool under a fresh GUID, paraKey, and passes that key in the intent extra. The shape, though, goes under the fixed SHAPE_KEY. A second CreateIntent call made before the first activity reads its parameters overwrites that one slot. The first activity then fetches the model by its own GUID but gets the shape from the later call. The doc comment even admits to this replacement behaviour.

The least intrusive fix is to derive the shape key from the GUID already in the intent, paraKey joined with SHAPE_KEY. That needs no second intent extra and no new GUID, and the reading side can rebuild the key from FEP_MODEL_KEY alone. Both the store in CreateIntent and the read in the activity have to change together, and the doc comment needs rewording. I should check elsewhere in the project whether anything else writes or reads SHAPE_KEY on its own; that would now miss. Whether GetParameter removes entries probably matters for leftover pool entries, but that does not change here. A test should create two intents with different shapes and confirm each resolves to its own shape.